Saving a protected PDF can fail inside PdfSharp with an UnauthorizedAccessException. Today only files with an open password get a friendly error, and it calls them invalid. Every encrypted PDF that cannot be saved should be reported as unsupported, not damaged.

The save path runs document.Save on a worker thread. It catches UnauthorizedAccessException only when SecuritySettings.DocumentOpenPassword is non-empty, and then wraps it with OfficeError.Invalid under a message key whose name is unclear. A PDF that is encrypted without an open password, for example one with only permission restrictions, fails the filter. The raw exception then reaches the caller. Even when the filter does match, "Invalid" tells the user the file is broken, which is wrong: the file is fine, and this operation just does not handle it.

I will filter on SecuritySettings.IsEncrypted, which covers both cases, and throw new OfficeException(OfficeErrorKind.Unsupported, source, ex), keeping the inner exception. That matches how the PDF tool already reports encrypted inputs as Unsupported. Callers or tests that expect Invalid here probably need a look.

Tests should cover three cases. A PDF encrypted without an open password and one with an open password should both surface Unsupported with the original exception as inner. An unencrypted document should still let an UnauthorizedAccessException through unwrapped.